The move counter on a HuaRong board is wrong as soon as a level loads: it shows a non-zero count before the player has moved anything, because placing the blocks at start is counted as moves. Separately, a horizontal block whose right end sits in the last column can be tapped over to the first cell of the next row, wrapping across the board. The counter should start at 0 and count only real moves, and wrapping moves should be refused.

Today `Step` starts at -1 and every `SetPosition` overload does `Step++` before `ShowStep()`, whether or not anything moved. The -1 offset seems meant to cancel one initial placement. But when the board is built, each block's first placement probably calls `SetPosition` with the same old and new cells, so with several blocks the counter starts well above 0. I'd rather not tune the starting offset to the block count. Instead I start `Step` at 0, in both the field and `Start()`, and count a call only when the cells actually changed. For the single-cell overload that is `fromPos != toPos`. For the two-cell and four-cell overloads, comparing the first cell (`fromPos1 != toPos1`) is enough, because any move of a multi-cell block shifts its first cell.

The wrap check in the tap handler has a second bug. It refuses a move when the piece's right end is in the last column and `srcPos` starts the next row, but it tests `_currentItem.pos1`, the left cell of a horizontal piece, so a block on the two rightmost cells slips through. `bignumber` should be the right end, so the test uses that. Tests should pin a fresh board showing 0步, the count after a few tap moves, and a horizontal block at the row's end refusing a tap on the next row's first cell while the count stays put.